Temperature precision calibration does not use temperature points. With a custom precision selection, the point list returns every configured entry, including voltage and current points and unticked ones. With the default selection, it returns voltage and current proportion points. Auxiliary temperature calibration then has no proper temperature set-points to check. It should get only the ticked temperature points from a custom table, or a sensible default set of temperatures.

Today `GetListCaliPointValue` returns `config.listPrecisionPointCustom` unfiltered in Custom mode. Otherwise it builds CV/DV/CC/DC points for range 1 from `DefaultPrecProportions`. The summary says this is the precision point table. For the temperature path, though, a caller wants °C values in `dValue`, not proportions of a range. Unselected entries also leak through because nothing checks `IsSelect`. I could filter at the call site instead. But the helper's only sensible meaning for temperature is a temperature list, so I'll make it one. I'll filter the custom list to `CaliTemper` entries that are selected. With no custom selection I'll return fixed points of 0, 25 and 50 °C as `CaliTemper`, range 1, `dValue` set.

Edge case: a custom table with no ticked temperature rows now yields an empty list rather than the voltage/current rows. The caller probably needs to handle that, and other callers that relied on the old non-temperature default still need a look. A test should configure custom temperature points such as 30 and 45.5, run precision calibration against a temperature calibrator, and check the grid rows use those set values.